When the cashier closes an online welriza order at the till, the platform side does not reflect it. The platform also knows welriza under a second name, welriza_welriza (issue 28). The order should then count as delivered in the welriza ratings search, alongside the platform's other orders. The welriza sales search, opened from the main menu, should also still list every welriza order, both the one closed at the till and the rest. Today the two screens disagree with what happened at the counter, so the restaurant cannot trust its online ratings or sales reports.

The scenario I need to support starts with an online order that already exists on the platform side (evrevo_evrevo.delivery_a) for the origin "welriza". It has a matching local delivery record that shares its chave_unica, and a line in comanda_b_temp keyed by the customer's phone. A user opens the till with the NOITE shift, types the phone as the comanda, pays 121,40 in cash, and closes it. The amount is the 116.40 pizza plus the delivery fee of 5 stored on the delivery row. After that, the ratings screen and the sales search should both agree with what happened at the counter.

My guess is that the till's close path, or the searches, resolve the platform by one name while the data or the menu uses the other, welriza_welriza. The close then either fails to mark the platform order as delivered, or the search for that origin misses it. I still need to check exactly where the name is mapped before I touch anything. The fix should make both names lead to the same orders, not special-case one screen. Otherwise the ratings and the sales search drift apart again.

The sales search for welriza has to be reachable from the main menu under its own entry, so that it opens already scoped to that platform. Reusing the generic sales search with a typed origin would leave the second name unhandled. I also need the till's license prompt (frm_x_codigo_liberacao) to be dismissible and the opening-cash dialog answerable. The user opening the till needs abre_caixa permission, so the test data includes a user and permission row.

For edge cases, a second order (Bruno) is already in its final state and is never touched by the till. It must still count in the ratings and appear in the sales search, so closing one order must not disturb others. Ana's order, by contrast, only reaches the delivered state through the till close. If the close did not update the platform row, the ratings would show only one rating and the total would be 1.

The test should pin down two things. After closing at the till and searching ratings, the five-star count and the four-star count should each be 1 and the total 2. The welriza sales search, filtered with cmb_origem_venda set to "welriza", should list exactly Ana and Bruno in its customer-name column, compared after sorting so row order does not matter. Driving the whole flow through the real menu buttons, rather than opening forms directly, is what guards against the naming mismatch in issue 28.